In the credits text script, the second timer field has a meaningless name, `timer2`. That makes the fade-out branch hard to follow next to the other timers. It should be named for what it measures, the fade-out progress, so readers can tell the timers apart. Behaviour must not change.

The credits script keeps two float timers. `timer` is used elsewhere. `timer2` is used only inside the `fadeOut` branch, which runs on its own so it can overlap the red fade. In that branch it adds up `Time.deltaTime` and drives `_FaceDilate` as `-timer2 / time`. Once it goes past `time` it clears `fadeOut`, sets `fadeOutComplete`, and resets to zero. The name says nothing about any of this, and with `time` and `timer` nearby it is easy to mix them up.

I'm naming it `fadeOutTimer` after the flag that gates it. That is clearer than a generic name like `secondaryTimer`. The increment, the dilate value, the `> time` comparison and the reset all stay exactly the same. Because the field is private, other scripts shouldn't refer to it. Still, I'll search the project in case anything serialized or reflected depends on the old name. Nothing new needs a test. A quick play-through should show the text still shrinks over `time` seconds and then flags completion.